In the encoding setup plugin's menu, the Rescan and Assign entries do nothing when clicked. Only Clear is forwarded to the page. Rescan should refresh the port list, and Assign should put the selected port on the selected production line's device, just as the matching page buttons already do. Users expect the menu to work like the page.

The menu class builds buttonRescan and buttonAssign with size, text and alignment, but never hooks a Click handler to either one, so clicking them does nothing. Clear is already wired through a small handler that passes the click on to the page's clear-all-ports handler through myPluginFrame. The page has the real logic in _OnButtonRescanPorts_Click, which clears and refills the port list, and in _OnButtonAssignPortToDevice_Click, which reads the selected production line row. Both are private. I'll follow the same pattern as Clear and add two thin forwarding handlers. I'll make the two page methods public so the menu can call them, and leave the logic where it is rather than copy it. Because the page reads its own current selection, the menu entries will behave exactly like the page buttons.

A test should show the page, select the "Badge Printer" line, and pick "DEMO1" in listBoxPorts. Then it should click buttonAssign through the plugin menu callback and check that the table shows "Contact encoder port: DEMO1".